When the whole FilterContainers collection on the image view model is replaced, the derived list does not follow. It stays stale, and later adds and removes in the new collection are ignored. Replacing the collection should rebuild the list at once and keep it in sync with later edits.

Today the FilterContainers setter only swaps the backing field and raises PropertyChanged. Anything that depends on the collection's contents is left alone. That covers the list produced by BuildList and whatever reacts through FilterContainers_CollectionChanged. The handler is probably attached only to the first instance somewhere else, so after a swap, changes to the new collection go unnoticed. The old instance also keeps its subscription, which would let stale edits trigger rebuilds.

I'll keep the existing equality check. When the value differs, I detach the handler from the old collection if it isn't null, store the new value, attach the handler and call BuildList if the new value isn't null, and then raise the property change. A null assignment skips BuildList. I need to check that BuildList copes with that case, or clears the list itself. I also need to look for a constructor or other code that already subscribes, so the handler isn't attached twice. A test should assign a new collection and check that the list is rebuilt and that later adds show up. It should also check that changing the old collection no longer has any effect.